When a temporary registration is looked up by center, applying hospital and ID card, each barcode's list of fee names sometimes includes blank entries. These show up as empty items on the client. The returned fee list should hold only real fee names.

The service loads rows through CenterRegisterDAO.GetTempRegister and groups them by Barcode. It takes the first row of each group for patient and sample details and gathers every row's FeeName into the FeeName list of SearchSampleData. Rows whose FeeName is an empty string probably come from registrations with no fee attached. They end up in that list as blank items. The fix belongs where the fees are collected: I drop empty names before ToList, and the grouping and the First-row fields stay as they are. Filtering the DAO query instead could change which rows form a group, or leave a barcode with no rows at all. That would hide the sample entirely rather than just its blank fee.

The check I use is !fee.Equals(""), which assumes FeeName is never null. A null FeeName would throw, so I still need to confirm the column is non-null or coalesced in the DAO. If it can be null, string.IsNullOrEmpty is the better choice. A barcode whose only fees are blank should still come back, with an empty FeeName list. A test should cover that case, plus a mix of blank and real fees keeping only the real ones in order.